The lesson test for MeasuringAverageSpeedController presses only its stopwatch and position buttons and never checks what the stopwatch actually does. Time's stopwatch is already checked for its timing window, but this lesson's stopwatch could be wrong or broken without any test failing. I want coverage showing that, after stepping back to the last concept page and forward to the App again, stopping the stopwatch within A's window (8.1–8.5 s) shows the mytip3 tip.

The theory takes a controller name, the buttons to press in turn, and an optional script. Tokens in the script are buttons to press, a number of seconds to let run, or a name that must show. Today TimeController is not the only row with a script (Resistance and Parallel have them too); it stops its stopwatch at 2.7 s and expects mytip3, and it also checks the too-early and too-late tips. MeasuringAverageSpeedController has only the two-button press list, so nothing checks its timing. Its last concept page shows another stopwatch, so I'll press SwitchLBtn to step back to that page and SwitchRBtn to come forward to the App. Probably that also gives the App's stopwatch a clean start.

Then the script starts btn_biao, lets 8.2 s run, which falls inside the 8.1–8.5 s window, stops it, and expects mytip3. I'm not adding early or late cases because I don't know this lesson's other tip names, and a single in-window case is enough to pin down the window. The test's header comment lists each scripted lesson, so it needs a sentence describing this one as well.